Three problems show up in the FTP connection handling. The server information box, opened by double-clicking the connected indicator, shows the password in plain text next to the user name, and it should show only host, port, user and the other details. Choosing a charset such as windows-1252 in the FTP settings does not hold: opening the dialog again and pressing OK quietly switches it to a different encoding. Finally, starting a new remote scan while an old one is still running can leave stray entries in the file list.

When a new scan starts while the previous scan thread is alive, the code calls m_tThread.Abort(), sets the field to null and goes on to clear the shared list. Abort only raises ThreadAbortException in the scan thread and does not wait for it. The catch in ProcessFTPListing runs first, and the exception is raised again at the end of that catch. Until the thread actually ends, it can still add to the list after the clear. Calling Join right after Abort makes the caller wait until the thread has ended. A flag the thread checks would need the listing code to poll it, and the Abort path is already there. The other back ends have the same Abort block, so they get the same Join. One edge case is a thread stuck inside a blocking network call. Join could wait a long time there, so that still needs a look.

The information text builds its user line from Credentials.UserName plus Credentials.Password. I keep only the user name. The other back end does the same with FTPUser and FTPPassword.

When settings are saved, FTPEncoding comes from Encoding.BodyName. For some code pages that name belongs to a different charset. windows-1252 is probably given back as an ISO-8859 name, so reopening the dialog loads a different encoding. WebName is the IANA name, and it resolves back to the same code page.

Tests should check that the info text contains "User: " plus the test user and not the password. They should also check that after setting windows-1252 and confirming the dialog twice, the client's Encoding.CodePage is 1252.